The nonconnected headless bike mock consoles report their MockType as Bike. As a result, callers can't tell them apart from the plain bike, and asking a factory for HeadlessBike hands back a console whose type reads as Bike. They should report HeadlessBike, so the type read back matches the type requested.

NonconnectedFitProHeadlessBikeConsole derives from MockBikeFitProConsole and implements INonconnectedFitProConsole. Its MockType property returns MockType.Bike, and the doc comment says outright that its type alone cannot tell it apart from the regular bike. That is why requesting HeadlessBike hands back something that identifies as Bike. The Pelrenia NonconnectedFitnessHeadlessBikeConsole has the same problem, and I am fixing it alongside, along with the factory comment that flagged the mismatch. The enum member MockType.HeadlessBike already exists, so no new value is needed.

I'm changing only the MockType property and leaving the base class alone, so the bike behaviour inherited from MockBikeFitProConsole stays as it is. One risk is code that checks MockType == Bike and probably expects that check to cover headless bikes too. Those call sites still need a look. A test should build the console from HeadlessBike options and assert that its MockType equals HeadlessBike, not Bike.